Casting to DLNA renderers is unreliable in several ways. Device discovery never finishes unless the caller's cancellation token fires, even though a five-second stop time exists. GetProtocolInfo is sent as an AVTransport action to the ConnectionManager, so strict renderers can reject it. Its Sink list is sometimes split on ';' instead of ',', which breaks entries apart. Device descriptions without an xmlns attribute probably fail to parse. HTTP clients are never disposed. Discovery should end on its own, and protocol queries should return whole, correctly split entries.

Discovery in GetAvailableDevices sends the SSDP search and then loops on Task.Delay(100) until the cancellation token is cancelled. A stopwatch and a five-second stop time exist, but the watch is never started and the loop never checks it. A caller that passes a token that is never cancelled waits forever. I will start the watch right after the search goes out and leave the loop when the token is cancelled or when the elapsed time reaches stopTime. The reply handler probably restarts the watch, which gives the "five seconds after the search or the last reply" behaviour, so I need to check that. I could instead wrap the caller's token in a linked timeout source. But the stopwatch is already there, and its reset-on-reply behaviour is what discovery needs.

GetProtocolInfo has two related faults. getSoapCommand always puts the body element in the AVTransport namespace, and sendSoapCommand always names AVTransport in the SOAPAction header. The request therefore reaches ConnectionManagerUri labelled as the wrong service. I will give both methods a service parameter that defaults to "AVTransport". The existing AVTransport callers then stay exactly as they are, and GetProtocolInfo passes "ConnectionManager" to both. The response is read through a namespace `u` in GetProtocolInfo. I still need to check that `u` points at ConnectionManager and not AVTransport.

The Sink parsing splits on both ';' and ',' and keeps whichever split has more entries. Entries are comma-separated and each one carries ';' parameters, so a string like "a;b;c,d" is cut on ';' and every protocol entry is torn apart. The rule should prefer ',' and fall back to ';' only when there is no comma. I will reorder protocolSplitTests so the comma split comes first. I will also change the selection so a later split replaces it only when the current result has a single element and the later one is longer. That keeps the existing loop and fixes the rule. Edge cases: an empty Sink gives one empty element either way, so the comma result stays. "a;b;c" has no comma, so it falls back to three entries.

In the description parser, xmlns starts as null when the element has no xmlns attribute. The comment says names should then be looked up without a namespace. A null string probably converts to a null XNamespace, and combining that with a name throws. An empty string maps to the empty namespace, which matches the documented intent, so I will initialise xmlns to "".

Every action (SetAVTransportURI, Play, Pause, Stop, sendSoapCommand and the description fetch) creates an HttpClient and never disposes it. I will keep one client per call, since the SOAPAction default header must not leak between requests. Each one will get a `using` declaration so the connection is released when the method returns. A shared client would need per-request headers instead, which is a larger rewrite than this fix needs.

Tests should pin down three things. Discovery with a 30-second token must return in roughly five to ten seconds, which proves the stop time and not the token ends it. "a;b;c,d" must split to "a;b;c" and "d". "a;b;c" must split to three entries. Alongside this, the host name lookup should stop throwing when an adapter has both an IPv4 and an IPv6 name. The HTTP server should also tolerate a connection that sends nothing, where ReadLineAsync returns null.